The demo console walkthrough does not cover map templates yet. The scene it builds has no map, so nothing shows how a map panel opens from its row, how a device placed on the map (a switch, a shutter, an info value) is operated and answered by the server, how the panel is closed, or how the server can pop it open by itself through the map's show pulse. I want the demo scene to include a small ground-floor map. The walkthrough should exercise these steps, and its printed state should say whether the map is open and describe each row on it. This lets the map behaviour be checked by eye alongside the other node types.

The program builds a demo scene in a builder method. It adds several children, including an irrigation node at index 4 and a Favorite named "Favourites", and then returns the scene. The main flow drives the view through scripted steps. It taps rows, sends values, calls `eve.Answer()` to simulate the server, and calls `print` with a label after each step. A `describe` switch turns each row controller into a line of text. Specific controllers such as the irrigation row get their own case, and anything else that is a `syvelinIGui3dEveRowProController` falls back to just its text. No map exists in the scene, so the new map template controller and its row controllers are never exercised here.

I'll append a `MapTemplate` after the favourites. It becomes `scene.children[6]`, and the main flow casts it by that index, so the insertion order has to stay. It gets a `Pulse` as its `ShowComponent`, an icon, and a container size of 8 by 6. On it go a `Switch` "Hall lamp" with on and off icons at position 2,1, a `Shutter` that starts at `EShutterValue.Open` with open, stop and close icons, and an `Info` "Power" reading "1250" with a " W" suffix in its `TextFormat`. Together these give one toggle row, one three-state row and one read-only row. That is enough to show the panel's layout without repeating every component kind, which the separate `MapTemplateTests` already cover.

The walkthrough opens the map by tapping the row whose text matches `map.name`. It then takes the first switch row from the panel's `items` and toggles it. Next it prints the sent value and `isWaitingResponse` straight from `map.Components[0]`, so the pending state is visible before `eve.Answer()` and the answered state after it. Then it closes the panel with `TapClose()`. Last, it fires the show pulse with `map.ShowComponent.SetValue(1, EChanger.UI)` to simulate the server asking for the map, prints the state, and closes it again so the later timer and favourites steps start from a clean view.

In `describe`, the order of the cases matters. The catch-all `syvelinIGui3dEveRowProController` case matches first if it comes first. So the new cases for the map panel, the switch row and the shutter row must sit before it. The map case reports "closed" or "open" from `r.item.gameObject.activeSelf`. When the map is open, it joins `describe` over its `items`, so each component row prints through the same switch. The switch row reports on or off from `isOn`, and the shutter row reports its `state`. The info row probably falls through to plain text, which is fine.

Running the demo should show this sequence. The map starts closed. It opens on the tap and lists the lamp as off, the shutter and the power row. After the toggle, the lamp shows a sent value with waiting true, and it settles after the answer. The map reads closed after `TapClose`, then open again after the pulse. The shutter should read its right-hand state, since `shutterMVController` maps `Open` to `EShutterState.right`.